The self-tracking entity for OP components only exposes its parent `Op`. It gives no way to reach the real batch/lot consumption records recorded against a component. Those records are now part of the model and link back to the component. Code that loads or edits a component cannot walk to its lot-consumption rows, add or remove them with change tracking, or send them across the service boundary with the component. The component should carry that collection so the relationship works in both directions.

Right now `Op_Componentes` has a single navigation property, `Op`, with its `FixupOp` that keeps `Fk_op` in sync and records the reference change. `ClearNavigationProperties` only nulls `Op`. The class carries one `KnownType` attribute, for `Op`. The model now has an `Op_componentes_lotes_real` entity that holds an `Op_Componentes` reference, so the parent side of that association is missing. Without it there is nowhere to hang the children, and the data contract serializer probably would not know the type when the graph is sent.

I'm following the same self-tracking pattern the other entities get for their one-to-many sides, as in `Op_cierres` for the same child type and `FT_articulos` for `Lotes`. That means a lazily created `TrackableCollection<Op_componentes_lotes_real>` wired to a `CollectionChanged` fixup, a setter through `SetCollection`, `[DataMember]` plus `[XmlIgnore]`, and a `KnownType` for the child. The fixup sets `item.Op_Componentes = this` on added items. On removed items it nulls the back reference only when that reference still points here (`ReferenceEquals`), so moving an item to another component isn't undone. It skips the work while `IsDeserializing` and calls `RecordCollectionChange` so the tracker sees it. `ClearNavigationProperties` also has to clear the collection.

Because `Op_cierres` gains the same collection, one child row is probably tied to both a component and a closure. The child's own `Op_Componentes` setter probably must add the item back into this collection without looping; that needs a look. Tests should cover three things: adding an item sets its back reference, removing it clears the reference only when it still points here, and serializing a component with lot rows round-trips without fixups firing during deserialization.